The reheat factor fRH calculation breaks for heat-up times outside 1–4 hours. A negative heat-up time, or one longer than 4 hours, indexes outside the lookup table and fails instead of giving a value. Negative times should mean no setback, and so no extra reheat power. Longer times should use the 4-hour values. The calculation should then stay usable for any input.

Right now WspNagrzewania_fRH returns 0 only when czasNagrzewania is exactly 0. Otherwise it indexes the tables with czasNagrzewania - 1 as the row. In the residential branch the table has four rows, for 1 to 4 hours, and the comment already says any other heat-up time falls outside the array bounds. So a negative value or anything above 4 fails at run time. The cause is plain: the table only covers 1–4 hours, and nothing clamps the input.

I'll widen the zero check to czasNagrzewania <= 0, since a non-positive time makes no physical sense as a setback. For the upper end I'll clamp to 4 once, at the top of the else branch, so every table branch gets it. Validating in each branch would repeat the same logic, and throwing an exception would just move the failure elsewhere. Using the longest row is a sensible cap, because fRH falls as the heat-up time grows. The column index still depends on zakladaneObnizenieTempWewn, and that is not touched here. Tests should check that -1 and 0 give 0, that 4 and, say, 8 give the same value, and that 1–3 are unchanged.